When two accounts share the same device, one account's data leaks into the other's views. Another user's money distributed into funds makes the signed-in user's funds look like they exceed liquidity and ask for a reset. That user's pending bills show up among the signed-in user's upcoming dues. Their history, incomes and recurring expenses also appear in the signed-in user's module lists. Separately, browsing an older month of the journal can show nothing once there are many newer entries. Each user should see only their own data, and any month of the journal should list its own entries.

Right now the store tests only cover a single-user flow, plus a guard that refuses distributing more than a utility holds. Nothing checks what the read side returns when a second account has data in the same database. The module lists, the funds summary and the legacy dashboard all read from the shared store. I suspect some of those queries don't filter by the bound user. If so, funds from a second account would inflate the total held in funds against this user's liquidity. That would produce a nonzero `FundsExcessOverLiquidity` and a spurious `FundsNeedsReset`.

The journal problem probably has a different cause. The month view likely loads a capped or paged set of the most recent entries and filters by month afterwards. An old month then vanishes once enough newer entries pile up ahead of it. The fix belongs in the query: restrict by the requested month before any limit is applied. Raising the cap would only move the failure point.

For the multi-user leak, the obvious narrow fix would be to special-case each symptom, for example subtracting other users' allocations in the excess calculation. I'd rather make every read path scope by the current user id from `IAuthSession`. The leak is about ownership, not about any one computation. Scoping at the query means dashboard dues, capital history, income rows and recurring expenses all get fixed the same way. I still need to go through each read store (`ILegacyFinanceReadStore`, `IModuleListStore`, and whatever computes the funds module) and confirm which ones already filter.

Edge cases matter in the test setup. The other account must have real activity on every surface: an income source, an income, a fund with an assigned utility, and a pending expense. Only then can absence be meaningful. The order also matters. The other user acts first, and then the session is rebound to Ana via `Bind(app.UserId, …)`. That way the rebinding itself is exercised, and the capital module lookup for the other user's pending utility happens before Ana has any utility of her own. Ana's fund is sized exactly to her distributed amount, so the expected excess is zero. Any leakage of the other user's 100 would surface there.

The first test should pin down that, for Ana:
- excess is 0 and no reset is requested;
- the dashboard's upcoming dues don't include "Luz de Beto";
- capital history has a single entry, naming "Ahorro";
- incomes have exactly one row;
- recurring expenses are empty;
- no faults were raised.

The second test writes one entry six months back, then one hundred entries for the most recent hundred days. It loads the old month by its "yyyy-MM" key and expects exactly that single entry, with primary text "Mes viejo". That locks in month filtering ahead of any row limit.